The notice service compares and writes notice states and targets as bare string literals: "Published" and "Revoked" for the state, and "All" for the target. The project already keeps these values as shared constants. Because the service repeats them by hand, one typo or a later rename could quietly make publishing, revoking or the receive queries disagree with the rest of the system. I want the service to use the shared definitions, with exactly the same behavior. The loop that fills per-reader rows reads tuple fields as Item1 to Item4, which is hard to follow, and should say what each value means.

The service handles notice state in several places. The two receive queries keep only notices whose State equals "Published" before flattening into UserNotices. Publishing first collects the ids of requested notices that are already "Published", then runs ExecuteUpdateAsync to set State to "Published" and PublishTime on the rest. Revoking sets State to "Revoked" along with RevokeTime. While publishing, the service skips notices whose target is exactly "All", so they get no per-reader rows. Every one of these values is typed inline.

The problem is consistency, not a bug in today's output. Writers and readers of the same column each spell the value on their own. If one literal drifts, a notice could be published and then never appear in the receive queries, or a published notice could be marked as published again. The Common.Frame.Consts.Frame namespace already holds NoticeConst, with State.Published, State.Revoked and Target.All. The service only needs to import that namespace and use those members. I still need to confirm that their values are exactly "Published", "Revoked" and "All". Otherwise this cleanup would change stored data and filtering, because comparisons and writes go straight to the database.

For the EF queries, it matters whether these members are const or static readonly. A const is inlined and translates as before. A static readonly field is probably sent as a parameter in the Where clauses and in SetProperty. Both forms should translate, and the result is the same, so I don't need a raw-SQL change or a separate lookup. I'll leave the publishedIds approach, the "Except" set difference and the rows that are only added to the context untouched.

In the foreach over noticeUsers, Item1 to Item4 hide what each element is. I'll deconstruct each tuple into noticeId, target, targetUsers and readerIds and use those names in the "All" check and in building UserNoticeEntity. The order has to match the projection that builds the tuple: id, target, target users, existing reader ids. I'll check that projection so the names don't land on the wrong fields. The null fallback on targetUsers stays, and readerIds is used as before.

Edge cases stay as they are. A notice targeting exactly "All" still gets no UserNotices rows, so the receive queries still never list it. Duplicate ids in TargetUsers and readers who already have a row are still dropped by Except. I am deliberately not changing the "All" behavior or adding case-insensitive matching here, since that is a separate decision.

Tests should pin down that publishing stores a State equal to NoticeConst.State.Published and sets PublishTime. A notice in the requested set that is already published must not be updated again. Revoking should store NoticeConst.State.Revoked and set RevokeTime. Both receive queries should return rows only for published notices, and the unread query only for unread rows. For a notice targeting All, no UserNoticeEntity rows should be created. A TargetUsers list like ["a","b","a"] with existing reader "b" should yield exactly one new row, for "a".